The knockback "fall" code in KeeruEnemyAnimatorNew1 and the sibling animator classes tilts the character on its X axis using throwaway names like `sp` and `d`, with a pointless copy in between. Across the animators the same logic carries a different set of meaningless names. I want each tilt named for what it does, forward or backward, and the names made consistent across files, so the fall code is readable without any change in behaviour.

In KeeruEnemyAnimatorNew1, when `movetoback` is 0 and `caidoDirection` is 1, the code lerps `transform.eulerAngles.x` toward `caindoRotation.x` with `Mathf.Lerp` and stores the result in `sp`. It copies `sp` into `d`, writes `d` into the x of a copy of `eulerAngles`, assigns that back, and translates forward. The direction-2 branch sets `movetoback = 1`, uses `Mathf.LerpAngle` toward `-caindoRotation.x`, goes through the same `sp`/`d` copy, and translates back. The extra local does nothing, and neither name tells a reader this is the forward or backward fall tilt.

I'll rename the results to `forwardTilt` and `backwardTilt`, assign them straight into `v.x`, and drop `d`. I'll use the same names in the other animators so the pattern is easy to spot. I'm keeping the Lerp/LerpAngle asymmetry, the `speed/2` factor and the translations exactly as they are. Unifying those would change behaviour, and that is not the goal here. Because this is only a rename, the tests need nothing new beyond checking that the project still compiles and that the fall motion looks the same.